The freightcurrency class exposes the currency code through a property called uc, a name that says nothing about what it holds. Anyone reading the add and edit code, or calling the class from forms, has to look up what uc means. Please give the code a name that says it is the freight currency. The upper-case reading behaviour must stay as it is.

Today the currency text is stored in _freightcurrency and read back through a property named uc. Its getter returns the value upper-cased, so "usd" and "USD" compare equal. The add routine (stored procedure addfreightcurrency) and the edit routine (editfreightcurrency) both pass uc as the pfreightcurrency parameter, so the database always receives the upper-cased code. The only problem is the name. The sibling classes terminationreason, expensesdescription and containertype are getting the same treatment, and each property takes the name of its class and backing field. I'll follow that and name this one freightcurrency. VB allows a member with the same name as its class, and the constructor is Sub New, so nothing clashes inside the class.

The getter, the setter and the ToUpper behaviour stay as they are. Only the name and the two parameter calls change. Every caller that reads or sets .uc elsewhere in the project still needs a look and an update. So does any binding or column mapping that refers to the property by the string "uc", because the compiler will not catch those. A test should check that setting "usd" reads back as "USD" through freightcurrency. It should also check that add and edit send that upper-cased value as pfreightcurrency.